When the task-center "is it received" check fails inside its background request, the error never reaches the surrounding try/catch. It is lost in the detached task, so the screen gets no failure handling. Failures of this request should reach that existing handler.

Right now the method starts `request.Execute(requestEntity)` with `Task.Factory.StartNew` and chains a `ContinueWith`. The continuation marshals back through `RunOnUiThread` to read the `TaskCenterIsExistIsReceivedResponse` and eventually call `dialog.CloseDialog()`. The try/catch wraps only the call that schedules this work. If `Execute` throws, the exception stays inside the faulted task, and the continuation runs against it. The catch block never sees it, and nothing the user sees reflects the failure.

I'm keeping the task and calling `task.Wait()` before the UI block. A fault then surfaces synchronously, probably as an `AggregateException`, inside the existing try, and the catch handles it. The old continuation body stays as a plain block. Its references to `task` now bind to the local variable instead of the continuation parameter, so reading the result still works and nothing else in the block has to change.

Waiting blocks the calling thread until the request finishes. If this runs on the UI thread, that freeze, and how `RunOnUiThread` behaves when called from the UI thread, still need a look. A test should make `Execute` throw and check that the catch path runs and the dialog does not stay open. A second test should check that a successful response still reaches the UI block.